When a screen display info query fails, no event is raised, so whoever is waiting for the answer never hears back. Failures of the basemap query are already reported. A failed display-info query should report an unsuccessful result with the error code in the same way.

The failure branch of the query handler casts args.arg to SendParamInfo and switches on the query type. It reports failures through the completion events for Screen_ScreenPage and Screen_Basemap. The existing comment admits that a failed ScreenDisplayInfo query raises nothing. The Screen_AddScreen type is the one that drives OnQueryScreenDisplayInfoCompleteEvent, and it has no case there, so a caller waiting on that event probably stays stuck or times out. The fix is a Screen_AddScreen case that calls OnQueryScreenDisplayInfoCompleteEvent with false, param.ScreenID, and the same "Operation failed." message built from the DataLayer_ErrorCode resource and args.bit.StateCode.

I reuse the message format so the text matches the other failure paths. I also rewrite the comment so it names all three reported types. If param is null, nothing is still raised; that part stays as it is. A test should make a Screen_AddScreen query fail and check that the display-info event fires with false, the right ScreenID and the state code in the message.